Deleting slices from a wrapped List<MessageThreadResult> through the interop bridge removes the wrong items. A reverse contiguous run (step -1) and a strided deletion with a positive step both hit the wrong positions, or go out of range. Separately, the assignability check lets conversion exceptions escape to the caller instead of reporting them. Slice deletion needs to match Python semantics, and errors need to be reported the same way as elsewhere.

The delete-slice helper gets a start, a step and a length. For step -1 it calls RemoveRange(start, length), which treats start as the lowest index. A reversed slice's start is really its highest index, so the range is off. Computing start - length + 1 as the low bound fixes this and keeps the single bulk call. In the general loop, each RemoveAt shifts later items left by one, but index still grows by the full step. For a positive step that skips one extra element per iteration, so it should advance by step - 1. I'm leaving negative steps as they are: removing at a higher index doesn't shift the lower ones, so adding step is already correct. For step 1 the index stays put, which gives repeated removal at start, as intended. Tests should cover deleting [::2] and [1:7:3] from a known list, a reversed contiguous range, and a negative step other than -1, each compared against Python's result.

btp_IsAssignable has no try/catch, so an exception from GenericMarshaler.ToNotNullInstance reaches the native caller raw. I'll follow the pattern other exported entry points probably use. PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. The normal 1/0 result stays the same. A test should pass a bad handle and expect -1 plus a reported error.